The inverse (mV-to-temperature) GOST polynomial for this thermocouple type sets the lower bound of its first range with a temperature constant where a millivolt constant belongs. It works now only because both happen to equal -10. The bound should come from the millivolt boundary so the range stays correct if either constant changes.

InitializeInverseCoefficientsGOST registers the first inverse piece with PicewisePoly.AddRange. It passes FIRST_RANGE_LOWER_TEMPERATURE_BOUNDARY_GOST as the lower bound and FIRST_RANGE_UPPER_mV_BOUNDARY_GOST as the upper bound. The inverse polynomial takes millivolts as input, so the lower bound has a different unit from its partner. A doc comment explains this away by noting that both constants are -10. That is a coincidence, not a contract: if anyone changes the temperature boundary, the inverse range shifts with it. I'm passing FIRST_RANGE_LOWER_mV_BOUNDARY_GOST instead and deleting the comment that justified the mismatch.

The A3 thermocouple class has the same pattern and the same explanatory comment, so I'm fixing it the same way. Other thermocouple types may share this, and their inverse initializers still need a look. The numeric range does not change, so behaviour stays the same today. A test should still convert a voltage at the lower mV boundary and pin down that it falls inside the first inverse range.